A nullable enum (or other Nullable) property marked with XmlAttribute does not round-trip. When the property is null, reading it back should give null. When it has a value such as Priority.High, reading it back should give that value. Today the attribute reader does not handle the nullable member correctly.

Today the XML attribute reader picks the type to convert from with a_ctx.SerializedType and falls back to attr.Type. It then asks GetConvertFromString for a converter of that type. For a member declared as Priority?, that type is probably the underlying enum, not the nullable one. An empty attribute value, which is what gets written for null, then goes to the enum converter and cannot come back as null. The value case and the null case probably break in different ways, but the cause is the same: the converter is chosen from a type that ignores the member's nullability.

My fix is to ask a_ctx.TypeMenager.GetSerializedType for the member's declared type, using the serialized member and attribute provider. If that type is non-null and Nullable.GetUnderlyingType reports a Nullable, I use it for the converter lookup. This relies on GetConvertFromString having a nullable converter that maps empty text to null. That still needs a look, and if one does not exist it has to be registered. I keep the existing SerializedType/attr.Type choice for non-nullable members so their behavior does not change. The test round-trips a Flagged object with Level null and with Level = Priority.High, and checks that null and High both come back.